The unregister test is flaky. After a station calls unRegFromServer, it waits for the empty server list first and the empty user list second. The two can arrive in either order, so the test fails at random. It should check both lists whatever order they arrive in.

The Next<T> helper takes the next item from Received, waiting up to 10000 ms, and demands that its exact type be T. After MessageWindow.unRegFromServer, two things happen. The station posts its own server list, and the server's reply causes the user list to be posted. Nothing fixes which of these comes first. So Next<ServerList> followed by Next<UserList> fails whenever the user list wins the race. I would rather not add ordering to the message center itself. The order is not a real requirement, and the fix belongs in the test.

My plan is to take two messages without caring about their type, then pick each list out by type. Each list must appear exactly once, and each must be empty. For Next<object> to work, the helper has to check assignability rather than the exact type. That check still behaves the same for concrete types like Notify. Using Single also catches the case where the same list arrives twice. I'll need System.Linq in this file, so I should check that it is imported.